On entering the API test screen, the post fields of the API shown first stay blank, so calling it without picking one sends nothing sensible. Calling the API shown first should work straight away. The screen dump should also list the drop-down's options and its chosen one, so tests can check both.

Today the test loads Test_Api and goes straight to typing SystemGetUrl into the drop-down before tapping the call button. Test_Api only fills in the post fields when the drop-down's value changes. So the API selected at start, apparently InfoGetHomeData, has no fields until the user picks something. I'll have Test_Api invoke dropDownApi.onValueChanged once with the current value after wiring it up. That reuses the existing handler rather than duplicating field-building code. Program.Screen also needs to report uGUI Dropdowns, not just NGUI popup lists, with their options and chosen text. It should guard against an empty options list.

The test first logs in, since the API call probably needs a session. It then checks that the dump lists the drop-down starting with "InfoGetHomeData, ". It taps Button_Call before any pick and waits for a log starting "info/getHomeData None {". After typing SystemGetUrl, it asserts " : chosen SystemGetUrl", so the pick is confirmed on screen before the call.